Two problems show up in the motor velocity chart. First, when the measured velocity is essentially constant, with samples that differ only by floating-point noise around a value such as 100, the velocity line may not appear where it should: the chart has to draw promptly and show that line plainly across the top velocity area. Second, if the user hides one of a run's traces in tuning mode and then switches back to the first mode tab, the form should stay open, and no run series should remain on the chart.

The tuning teardown in the form's mode-switch handler and in its reset routine both remove the series in VelocitySeries from VelocityChart first. Only afterwards do they call enableCheckControls(-1). That ordering looks wrong when a run trace was hidden through its checkbox. The hidden series is probably not in the chart when the removal loop runs. enableCheckControls(-1) then probably puts it back, or touches series that are already gone. The result is either an exception that takes the form down or a " Run " series left on the chart. The simplest fix is to call enableCheckControls(-1) before the removal loops in both places, so every trace is restored and then removed with the rest. Adding special cases to the removal loop would be harder to keep correct. I still need to check that nothing between the old and new call sites relies on the checkboxes being in their earlier state.

To pin this down, the tuning test goes on after its zoom checks. It sets modeTab's SelectedIndex to 0 with a trace hidden, then asserts that x.Form is not disposed and that no series name contains " Run ".

The flat-data graph test today only checks that DrawToBitmap finishes within 5000 ms on a background thread. That would still pass if the line were drawn wrongly or not at all. The data is now near 100, alternating with 99.999999999999986. The test colours the "MotorVelocity" series red, keeps the bitmap, and looks for a row in the top third where more than half the pixels are red. The fix for drawing that line lives in code outside this test file.